A PlayMaker action applies a condition to an actor when a matching hit lands, then removes it after a set duration. The duration currently counts from when the state is entered, not from the hit. A late hit therefore gets a shortened condition, or one that ends at once. The duration should count from the activating hit.

OnUpdate adds deltaTime to timer_ every frame. Once check_duration_ is set and duration.Value is nonzero, it deactivates the condition as soon as timer_ reaches duration. The hit handler activates the condition and sets check_duration_, but nothing resets timer_ at that point. So time spent in the state before the hit is counted against the condition's lifetime. That is the cause, and the existing comment in OnUpdate even notes it.

The simplest fix is to zero timer_ inside the same branch that activates the condition. Only the first matching hit enters that branch, so later hits still neither extend nor restart the timer. That behaviour is intended, and I keep it. I could instead stop accumulating timer_ until check_duration_ is true. That would spread the logic across two places, while the reset keeps it next to the activation. I also need to update the OnUpdate comment.

A test should enter the state and wait for longer than the duration before landing a hit. It should then confirm that the condition lasts a full duration from the hit. It should also confirm that a second hit does not reset the timer.